The XCP block on a CAN bus does nothing useful yet. Its window is an empty "XCP" form, and Add Items never reads the A2L file that is picked. A user should be able to choose measurements from an A2L file, set the event channel and prescaler, and press OK. The logger's bus should then carry the XCP commands that set up and start reading those measurements. That set-up must survive saving and reopening the project. Opening an XCP block again must show the same IDs, event, prescaler and items, and pressing OK without changes must not alter the requests.

Today FormXCP only sets its title to "XCP", and FormAddItems only titles itself "Add Items". Its OpenFile has an empty body. Dropping an XCP block onto CAN 2 and clicking it opens a window that reads nothing and writes nothing. The bus's requests sent once, SingleEventMsgs, never gain any XCP commands. That is the gap. The feature exists in the toolbox but has no effect on the configuration the logger gets.

I plan to keep the XCP set-up entirely inside the bus's single-event requests. It runs from CONNECT to START_STOP_SYNCH, and the form parses that range back when it opens. The project file probably persists those requests already, so a save and reload round trip needs no new storage. A separate XCP item list in the project would be the alternative the code suggests, but it could drift from the frames actually sent. With one source of truth, a reopened form shows exactly what the logger will do. On OK the new set-up replaces the old range rather than being appended, so a second OK is idempotent.

The packing follows from CAN frame size. A DAQ data frame holds up to 7 bytes after its identifier byte, and ODT entries are 1, 2 or 4 bytes. So Add Items lists only measurements with sizes 1 to 4, and the items go in order into ODTs of at most 7 bytes. With the sample file the four measurements come out as 2 + 1 + 4 bytes in the first ODT and 4 in the second. That gives an ALLOC_ODT for 2 ODTs and ALLOC_ODT_ENTRY frames with counts 3 and 1. Items are read back from WRITE_DAQ frames: size, address extension and 32-bit address. A display name is found by looking the address up in the library's A2L files, so OpenFile must add the file to the project library, the same way a DBC block does with its file. The event channel and prescaler come back from SET_DAQ_LIST_MODE. The prescaler is clamped to at least 1 in case a zero was stored.

Several edge cases need care. There may be no set-up at all, or a CONNECT with no matching START_STOP_SYNCH. In both cases the finder returns -1 and the form starts empty. Frames shorter than 8 bytes are not treated as commands. The master and slave IDs and the extended flag are read from the CONNECT frame. In the test they end up as 0x701/0x702 extended without being typed, so those are probably the form's defaults; I need to confirm that.

The test has to drive two modal dialogs. The A2L file dialog and FormAddItems both block the click on btnAddItems, so a 200 ms timer does the work. While some modal form is open and FormAddItems is not there yet, it presses the file dialog's open button through reflection. Once FormAddItems appears, the timer captures the listed names, checks every item and clicks OK.

The test should pin several things. The listed names and their order must be EngineSpeed, CoolantTemp, Odometer, FuelRate. There must be exactly 17 set-up frames. ALLOC_ODT, both ALLOC_ODT_ENTRY frames, one WRITE_DAQ (E1 FF 01 01 02 10 00 20) and the mode frame carrying event 3 and prescaler 2 must have exact bytes at fixed positions. Every frame must use 0x701, 0x702 and Extended. After exporting and reopening the project, the requests on CAN 2 must be unchanged. A fresh XCP block must open showing 701, 702, extended, 3, 2 and four grid rows, and OK there must leave the requests identical.